The farm's growth-animation code keeps the computed growth stage in a one-letter local, `v`, which says nothing about its meaning. Readers of the animation call must look back at the arithmetic to see what it is. Give it a descriptive name, with behaviour left exactly as it is.

In EntityFarm the growth stage comes from the job's remaining time, `jobData.endingTime - Clocks.time - 1`, scaled by 3 over the recipe's `Time`, truncated to an int and subtracted from 3. The result goes into the animation state name "grow_" + item name + "_" + stage. The comment already calls it a growth stage from 0 to 3, but the variable is just `v`. I'm renaming it to `stage` so the name matches the comment and the string it builds. This fits the other local renames I'm making elsewhere, such as `go` to `point`, `exists` to `overlapping` and `entory` to `entry`.

This is purely a rename. I'm not changing the arithmetic, the truncating cast or the state-name format, so the computed value and the resulting state name stay the same. Off-range stages or a zero recipe time behave as they do now. I'm not touching those here, and they may still deserve a separate look. To check the rename, a test can confirm that for a fixed remaining time and recipe time the animation switches to the same "grow_<item>_<n>" state as before.